On the radio unit page, a unit stored in any slot past the first eight cannot be edited or deleted, because clicking its tile picks the wrong slot. Deleting one unit also wipes the stored data of every other paired unit. Commands from the page, such as learning, editing, deleting or switching the frequency group, can land in the middle of a polling cycle that is already running, which mixes up requests on the port. When a row of tiles is exactly full, the add button is not placed on the next row. All four should behave correctly.

Right now each UI command sets execute_worker to false and assumes polling has stopped. The worker only checks that flag at the top of a cycle. A cycle that has already started keeps going through readFrequencyGroup, getHseList, and then readHseData and readUsageInfo for each of the 16 slots. So when a user deletes a unit, switches learning on or off, or writes a frequency group, those requests can go out between two steps of a running cycle. clickOnHSE is hit hardest. writeUsageInfo and eraseHseID address the unit by the ID cached in mRadioBGUnits[idx], and the comment there already warns that this must happen before the next poll overwrites the slot.

I want a running cycle to finish before a command starts. I don't want to reject or reorder the command. I'll make mRadioBGUnits the lock object, since it is the shared state both sides touch. The worker holds it across all the requests of one cycle. Continue, clickOnHSE and pictureBox1_Click take it right after clearing execute_worker and release it just before setting the flag back. The frequency-group handler only needs it around writeFrequencyGroup. Polling a flag and sleeping until the worker reports it is idle would also work, but it adds a second signal, and the lock says exactly what is meant. The cost is that the UI thread blocks until the current cycle ends, at most one pass over the slots. Monitor is reentrant, so if the frequency-group path is ever reached while the UI thread already holds the lock, it won't deadlock against itself. I still need to check whether that can happen, and whether other UI handlers send requests and should take the same lock.

The delete branch calls clearHseData for every index up to HSE_COUNT after erasing a single unit. That throws away the data of units that are still paired, so their tiles lose their names and colours until a later read. The comment claims this clearing of all slots is intended, but nothing in the flow needs it. Only the slot at idx was erased. I'll clear just that slot and correct the comment to match.

getTasterIndex stops at 8, but the worker reads 16 slots. A tile backed by slot 9 never matches, and the loop falls through with idx at 8. The edit or delete then acts on the wrong slot. The bound should be HSE_COUNT so that it matches the rest of the file.

For the add button, the row comes from flow compared against columnCount, which is taken from tabColumnCount. The test for this case counts a full row as Width / 230 tiles, so the row index probably should be based on that too. Computing it as (flow - 1) / (Width / 230) gives one formula for both a partial row and a full row, instead of the modulo special case. The x coordinate still uses columnCount, so I need to check that the two stay consistent.

The tests should cover these cases. A unit placed only in slot 9 can be opened and deleted. Deleting one unit leaves a second unit in another slot, with its name, visible both right away and after reopening the page. With exactly one row of units, the add button sits on the row below the first tile. Making the concurrency deterministic in a test is harder. At least the delete test exercises the locked path while the worker is running against the emulated central unit.